In the active-item update code of MainGame, several item handlers call MarvinTouch, save the result in a throwaway local such as touchItemJSON, touchPlatformJSON, tf or tdirection, and then test that local once. The extra locals add noise and repeat names across neighbouring branches, which makes these handlers harder to scan and compare. The request is to tidy these touch checks so each one reads as a single condition. Game behaviour must stay exactly the same: same calls, same arguments, same branches taken.

Right now four spots follow the same pattern. Three item handlers call MarvinTouch(activeItem, colNr, rowNr, "touch", "square"), store the result in touchItemJSON, and cast its "touch" entry to bool. The first of them also copies that into tf before the if. The platform handler for spriteNr 708 calls MarvinTouch with "direction", stores the result in touchPlatformJSON, casts the "direction" entry to string into tdirection, and compares it to "top". None of these locals is needed; each one is read exactly once, right away, inside its block.

I'll put each call and cast straight into the if condition and keep the "// touch" comment on that line. I'm not adding a helper such as a bool-returning touch wrapper. The calls differ in mode ("touch" or "direction") and in how the result is read, so a wrapper would either hide that or add parameters, and it would also mean editing the other MarvinTouch call sites in the file. Keeping the call inline keeps the cast to bool or string visible, and the change stays local.

Order of evaluation doesn't change. MarvinTouch still runs once per handler, after the offsetY update in the bobbing items and after the activeNr assignment in the first one. Any side effects it has happen at the same point as before. The casts are the same, so a missing key or wrong type would fail the same way either way. The names touchItemJSON and touchPlatformJSON are reused across sibling blocks, so I should check that nothing later in those blocks still refers to them. From what I can see, nothing does. A test only needs to confirm that touching each item still awards points and coins, and that landing on top of platform 708 still sets parameters[0] to 1 and triggers the jump.